When the update dialog closes, it is never freed. Each tag read also leaves its progress-message handler attached after it finishes. Over a long session, repeated update checks and file reads pile up undisposed forms and stale handlers, which can leak memory or fire stray progress updates. Both should be released when they are done.

The update form is created, gets its UpdateDownloaded and FormClosed handlers, and is shown with ShowDialog. A form shown modally is not disposed when it closes, so its resources stay alive until the finalizer runs. Calling frm.Dispose() right after ShowDialog returns fixes that. I'm not switching to a using block because the form is already declared in the surrounding scope. In the two completion callbacks (the tag-read one and get_info_complete), reader.TaskMessage stays hooked to reader_TaskMessage after the work ends. If the reader is reused, or fires a late message, the handler can update a progress box that is already closed.

I unhook right after the InvokeRequired/BeginInvoke guard, so it happens once, on the UI thread, before the progress dialog closes. I still need to confirm that `reader` is reachable in both methods and is the same instance the handler was attached to. Removing a handler that is not attached is harmless. A test should run two reads in a row and check that reader_TaskMessage fires only for the active one.